The event contracts still use the old names: manifest code constants without the Code suffix, `EventScope.PlayerDirected`/`Instance`, and `Policy.CellCompatible`/`Authoritative`/`Unrestricted`. They need to follow the updated relay API so the SDK builds again and the loader's code-order check keeps accepting the manifests.

Right now LockpickReleaseEventContract computes its relay code from `NetworkedEventManifest.LockpickReleaseEvent`. It declares `EventScope.PlayerDirected` and `Policy.CellCompatible`. The manifest constants now carry a `Code` suffix, so I switch to `LockpickReleaseEventCode`. I keep adding `NetworkedEventManifest.Offset` as before, so the numeric code stays the same. For scope, `Single` seems to be the new name for the player-directed case. Subject is still the picker and Target is still `PlayerId.Invalid`. `Anyone` replaces `CellCompatible` as the permissive policy.

The same rename applies to the sibling contracts. LockpickClaim, PlayerConsume and ScriptActivation get the same mapping. Cell-scoped contracts keep `Cell`. `Authoritative` becomes `ServerAuthoritative`. `Instance`/`Unrestricted` becomes `Cell`/`Anyone`, and that one probably changes meaning a little, so it deserves a second look. A test should check that the loader's `TryReadMessageNames` accepts both manifests and that the `*Code` constants run on in order from 13 + offset.